Several generated Invoke-* cmdlet classes, including the one that reads capacity alert thresholds for an org and project, are never exposed as PowerShell commands. Users cannot run them from the module. Each such class should load as a usable command, with its verb and noun matching its class name.

InvokeOrgsOrgIdProjectsProjectIdInfraGetPolicyCapacityThresholds derives from OpenApiInvokeCmdlet. It has an OutputType attribute and a mandatory, pipeline-bound OrgId parameter, but it has no Cmdlet attribute. PowerShell discovers commands in a binary module through that attribute, so without it the class compiles and is simply never registered. The same gap appears in many sibling classes across the heatmap, connectivity, guest introspection, L7 access profile and policy APIs. That suggests these classes were produced without the attribute and not deliberately hidden.

My fix is to put the Cmdlet attribute directly on each class. The verb is "Invoke" and the noun is the class name minus that prefix, so here it is "OrgsOrgIdProjectsProjectIdInfraGetPolicyCapacityThresholds". I considered building the name from the base class, but the runtime reads only this attribute, so it has to sit on each class. The noun must match the existing class name minus its "Invoke" prefix exactly, or the docs and scripts that expect it will break. A test should import the module and assert that Get-Command resolves each of these names. It should also check that there are no duplicates alongside any cmdlet that already carries a name.